The static wrapper methods on the teacher worktime class (get, add, edit, remove, activate) name their throwaway local instance m_TeacherWorktimeManagment. The m_ prefix is a field convention, so a reader expects class state, and a few sibling classes use yet another style, a local spelled exactly like its type. I want these locals to use ordinary camelCase local naming, matching the cleanup under way across the other management classes. That way the code reads honestly and stays consistent across files. Behaviour, signatures and results must not change.

Today each static helper, namely GetTeacherWorktime, AddTeacherWorktime, EditTeacherWorktime and the static remove and activate variants, builds a TeacherWorktimeManagment from either an ID or an entity. It calls the matching instance method and returns the result. The local holding that instance is called m_TeacherWorktimeManagment. The local is not a member, so the prefix suggests state that does not exist. The same pattern shows up in the teacher class. In the course-student and session-timesheet classes the local is named identically to its type, which is legal C# but makes type and variable hard to tell apart.

I plan to rename the local to teacherWorktimeManagment in all five places. I'll leave the misspelling "Managment" alone because it is part of the type's name, and fixing that would be a wider API rename touching every caller. I considered shortening the name to something like "mgr". I'm keeping the full camelCase form instead, because the other files being cleaned up use exactly that form, and consistency is the point of this change.

The edge cases are small. The ID guard (nTeacherWorktimeID <= 0 returns false) in the remove and activate paths stays as it is. Constructor arguments, called methods and return values are unchanged. The only real risk is a rename collision. I should check that no field, parameter or other local in these methods is already named teacherWorktimeManagment, though the compiler would flag a duplicate local. Because these are locals, nothing outside the method bodies can refer to them, so no callers need updating.

Alongside this, the same rename goes into the teacher, course-student and session-timesheet classes. That includes giving the insert result in AddSessionTimeSheet a descriptive name instead of n. Since no behaviour moves, no new test is needed. A successful build plus the existing tests for add, edit, remove and activate returning the same values is enough to confirm nothing changed.